The connection monitor class works, but it is hard to read and review. Nearly every condition and return in it goes through one or more throwaway boolean locals with names like flag2, flag3 or flag8 that add nothing, so a simple "are we still checking?" test takes three lines. This slows down anyone debugging the background connectivity check or its slow-connection logic. I want the class reduced to plain, direct conditions and returns so its intent is obvious, with no change at all to how starting, stopping, polling, or reporting connection status behaves.

Today the class routes almost every decision through redundant locals. Start copies _IsChecking into isChecking, then into flag, then branches on flag. The null check on _BackgroundWorker goes through flag2 and flag3. The polling loop copies the earlier flag into flag2 before deciding whether to sleep 10000 ms. It checks _IsChecking via isChecking and flag3, tests the HTTP status through flag5 and flag6, and tests success via flag7. The second exit check reuses isChecking into flag8. The ProgressChanged handler, Stop, IsSlow and LastSucceeded follow the same pattern. None of these temporaries is read again later, so they are pure noise.

The cleanup is to put each expression directly into its if or return. I considered introducing well-named locals or small helper properties, for example an "is still running" accessor. But every expression here is already a single field read, null check or comparison, so a name adds nothing over the field itself. Inlining is the smallest change that makes the code read as what it does. I am deliberately keeping the loop's own flag local, the one that skips the sleep on the first pass. That one carries state across iterations and is not a throwaway copy.

The edge case I care about is behaviour equivalence, especially around _IsChecking. The background worker reads it while Stop may clear it from another thread. Each original check reads the field exactly once into a local and then tests that local. Testing the field directly still reads it once per check, so the timing of when the loop notices a stop does not change. The same holds for the ConnectionChanged null test in the progress handler: one read, then invoke. The IsSlow assignment from num against _TimeOut and the reset to false on failure stay exactly as they are.

Beyond this, I plan to write the status comparison as HttpStatusCode.OK instead of the fully qualified name. That only compiles if the file already imports System.Net. I still need to look at the file's using directives and add the import if it is missing. Nothing outside this class should need to change, since no signatures or members change.

A test should pin down the observable contract, not the structure. Start should not restart the worker when a check is already running. Stop should only act when checking is active. IsSlow and LastSucceeded should return the current field values, with IsSlow false whenever the last check failed. ConnectionChanged should fire only when there is a subscriber, without throwing when there is none.